The exported report fills the TEMP field from one typed ambient temperature, so every photo shows the same value even when the photos come from different regions or dates. Each photo's page should show the temperature for its own place and date when that is available, and a blank when it is not. The export result should also say plainly whether the run was cancelled, and progress should reach completion on every run that is not cancelled. Grade counting should follow the renamed pass, caution and fail grades.

Today the per-photo mapping takes TEMP from the typed options value. The comment above the export flow says progress is still completed when nothing is saved, so the final 1.0 report is only made when SaveRadiometricImages returns false. That boolean, named anySaved, is also passed into ReportExportResult. Whether that slot really means "any saved" or "cancelled" needs checking against ReportExportResult and the caller. Either way the export needs to report cancellation, and that is what the UI needs to know.

For the temperature, the caller should supply a delegate on the options that takes a PhotoViewModel and returns a nullable value. When that delegate is set, its result overwrites mapping["TEMP"], formatted "0.0" with the invariant culture so a decimal comma never appears. A null result leaves TEMP null, so that page gets the placeholder text like any other missing field. I prefer the delegate over a precomputed dictionary on the options. A dictionary would need a stable photo key, and the delegate keeps the lookup, by region and date, in the code that already knows how to do it, which is in other files. When the delegate is absent, the typed value stays as it is.

For progress, I read SaveRadiometricImages' return as "cancelled" and report 1 whenever it is false. A run that saves images then reaches completion too, not only a run that saves none. A cancelled run leaves progress where it stopped. ReportExportResult then receives the cancelled flag. The body of SaveRadiometricImages, past the opening lines here, has to actually return true only on cancellation. I need to confirm that and adjust it. The caller that reads the result also has to treat the field as cancellation.

JudgementGrade's members are being renamed to Pass, Caution and Fail in the enum's own file. The summary counts and EffectiveGrade must follow. The default value is still treated as Pass, and the non-pass ratio stays (count − passed) / count × 100.

While I am here I can clean up the cover insertion. The names get shorter and the comments say more plainly why the insertion point is taken first, why the image relationships are copied, and how the cover keeps its own section or falls back to a page break. The behaviour stays the same. ImageSize should use a System.Windows.Media.Imaging using directive instead of fully qualified names. NullIfEmpty can take a non-nullable string. Its doc comment should say that blank input yields null so the placeholder shows. Every caller must pass a non-null value, and I still need to check that.

Tests should pin down several things. A delegate returning 21.46 renders "21.5" on an invariant-culture page. A null return leaves the TEMP placeholder, and the absence of the delegate keeps the typed value. Progress ends at 1 both when images are saved and when none are. A cancelled token yields a result flagged as cancelled without the final progress report. Counts of Pass, Caution and Fail, with ungraded photos counted as Pass, give "66.7" for three photos with one pass.